When a Lua callback passed to MoveTo raises an error, the failure goes unnoticed today. Nothing is reported, and the error value is probably left sitting on the Lua stack, so later calls see a stack that is off by one. A failing move callback should instead show up as a logged error with its message, and the Lua stack should be left exactly as it was before the call.

In Entity, once the move finishes, the code fetches the stored callback from the registry through m_pfnMoveToCb. It unrefs it, sets the field to -1, and calls lua.PCall(0, 0, 0) without checking the result. When the callback errors, PCall returns a status other than LUA_OK and leaves the error object on the stack. Nobody reads that object or pops it. The script author gets no message, and the stack grows by one slot on each failure. I plan to check the status against ThreadStatus.LUA_OK. On failure I will log lua.ToString(-1) through Debug.LogError and then pop one value. I could pass a message handler to PCall to get a traceback, but that means pushing and later removing extra stack slots. Logging the bare message is enough to make the error visible.

The test should start a battle and record GetTop. Then it hooks Application.logMessageReceived to collect Error-type entries and asks blue to MoveTo with a callback that calls error('no way'). It runs until an error has been logged, with 60 as the limit. It then asserts that the first error contains "no way" and that the stack top equals the recorded value. The handler must be removed in a finally block so a failing test does not leave it attached. The test file no longer needs its Engine.Effect and Game.Avatar imports, so I will drop those. I will also move the stray comment about ExcuteCommand into the test it describes.